Opening the filter-creation form requires callers to pass a plain 2D map centre, but the map's camera reports its centre as a 3D point. The form should accept the camera's position directly, so callers don't have to convert it first.

Right now FilterForm's constructor takes an MPoint for the centre and stores it in the center field, which the form later uses to build the GroundSpeak filter. The map camera gives its centre as an MPoint3D. That forces every caller to extract the 2D part before opening the form, and the parameter doc doesn't say where the value is expected to come from.

I'll change the constructor parameter to MPoint3D and store its pos component in the existing MPoint field. That way the rest of the form, which works in 2D, stays as it is. I'm not changing the field's type, because nothing in the form seems to need altitude. The doc comment keeps the note that x is longitude and y is latitude with the sign inverted, and adds that the value comes straight from the camera. Every caller that creates a FilterForm still needs a check so it passes the camera's 3D centre. A test should confirm that the stored centre equals the camera position's pos, with the latitude sign unchanged.